Two bugs in the order form. When the extra conditions panel is hidden, the reset puts "DAY" into the price-condition box when it should reset the validity box. Separately, a deposit request for a stock that is then rejected for the wrong account type still leaves the form holding that stock's information. Both should leave the form's state consistent.

In the toggle for the extra conditions, hiding the panel sets tbIceberg back to the full volume and writes "DAY" into cbPriceCondition. The intent is that hidden settings do not apply to the order. "DAY" is a validity value, so the box that should be reset is cbValidity. As it stands, the price condition is clobbered and a hidden non-DAY validity still reaches the order. I'll point the reset at cbValidity and correct the comment to match. The iceberg reset stays as it is.

In the stock prefill path, this._stockInfo is assigned from ApplicationInfo.StockInfo[stock] before the SBL/account-type check. When that check shows "Invalid account type!!!" and returns, the form keeps the rejected stock's info while the symbol, colour and credit timer are never updated. I'll read the lookup into a local, test Number > -1 on it, and only commit to this._stockInfo after the check passes. I prefer this to restoring the old value on failure because nothing is ever half-applied. A negative Number also leaves the field untouched now. Tests should confirm that a rejected deposit leaves _stockInfo unchanged, and that hiding the conditions sets validity to DAY without touching the price condition.